The lazy-loading related-record properties in our generated data classes cast their cached objects to the wrong type names. The Customer, Vattype and Invoice accessors cast to names like a bare Dbmaster or Melredor.DD.Invoice.Inv_Invoice. The records they load are melredor.Customer.Dbmaster, C_Vattable and Inv_Invoice. Depending on the enclosing namespace, these casts can bind to a different type or fail to resolve. Checking whether a cached related record is still current, or assigning a new one, should work against the same type that is actually loaded, wherever the class sits.

Today each related-record getter tests whether the cached object is still valid before fetching. It casts the cached field to a type, reads __primarykey and compares it with the stored number, such as _customerno, _vattypeno or _invoiceno. The setter does the same cast on the incoming object to decide whether the key changed and PropertyHasChanged should fire. The cast types do not match the types passed to ddx.LoadCached. The getter loads melredor.Customer.Dbmaster but casts to an unqualified Dbmaster. It loads C_Vattable and Inv_Invoice but casts to Melredor.DD.Common.C_Vattable and Melredor.DD.Invoice.Inv_Invoice. A cast that does not match what is loaded either fails to compile or, probably, throws InvalidCastException at runtime.

I want each cast to name exactly the type that is loaded, with a Global. prefix. Without the prefix, VB resolves a partial name relative to the enclosing namespace. Inside a Namespace DD block, "DD.Customer" or "melredor.DD..." can bind somewhere unintended. A simpler fix would be to copy the unqualified style of the LoadCached calls, but that keeps the same sensitivity to the surrounding namespace. Global.melredor.Customer.Dbmaster, Global.melredor.Common.C_Vattable and Global.melredor.Invoice.Inv_Invoice are unambiguous. Casing does not matter in VB, so Melredor and melredor are the same. I am leaving the LoadCached type arguments alone; they already name the loaded types.

The same pattern appears in other generated classes: invoice detail, common and GL. Those need the same qualification, and any remaining casts elsewhere still need a look. Tests should cover three cases. A getter with a cached record whose key matches must not reload. A key mismatch must trigger a reload. The setter must raise a change only when the key actually differs. None of these should throw a cast exception.